On the Excel Templates page, closing the Template Library panel with its "x" button turns it into an auto-hide panel. When the main window is closed and the page is opened again, that panel should still be auto-hidden, and when the user brings it back it should have the width it had before it was closed. Today only the visible panels' widths reliably come back. A closed panel should not return at some default size.

The test already checks that the page the main window saves at closing brings the "Symbol Lists" dock panel back at 350 wide in a freshly created ExcelTemplatesUserControl. It only covers a panel that stays docked and visible. The page turns a closed panel into auto-hide, so the state to keep is two things: the panel's visibility, and the width it had while docked. An auto-hidden DevExpress DockPanel probably reports or stores a different size than its docked one. So the saving and restoring code, which I still need to look at in the page, likely captures the width at the wrong moment or doesn't carry the auto-hide state. I expect the fix to sit where the page writes and reads its layout. It should record a closed panel's docked width before or while it turns into auto-hide, and reapply it on load.

For the test I pull the repeated descendants/OfType/Single lookup into a local panel helper, since I now look up two panels in two windows. Before closing the form I set "Template Library" to 260 and click its "x" Button. Then I check three things in the new window: Symbol Lists is still 350, Template Library's Visibility is AutoHide, and after setting it Visible its Width is 260. That covers both the saved visibility and the saved width.